Typing 0 into the keypad duration box shows 1, but the settings file still ends up holding the 0, so the next start reads back a duration the box never allows. The saved value should match the clamped one. The About screen also needs to know which main form opened it.

In the duration box's change handler, the typed text is converted to `duration` and then clamped. The upper branch fixes both `duration` and the box text to `gcMAX_DURATION`. The lower branch only rewrites `tbDuration.Text` to "1" and leaves `duration` at 0, and that variable is what the handler goes on to save. Setting the text probably re-enters the handler and saves 1. The outer call then finishes with 0 and writes that last. I'll set `duration = 1` in the lower branch too, so both branches match. I won't guard against re-entry; matching the branches fixes the saved value more simply. A test should type "99" and expect 60 in the box and the file, then type "0" and expect 1 in both.

Separately, the About form is built with no link back to the main form. I'll hand it `this` through a property set in the object initializer. That property has to exist on `frmAbout`. What the About form does with it still needs a look there.